Two things go wrong when moving between a race and the menu. If the player is in interior view when the menu starts, two cameras carry the MainCamera tag, so the menu may not get its own camera. Also, asking for the same music track twice in quick succession can leave it silent. The menu should get exactly one main camera, and a repeated track should keep playing.

When the menu starts, Root destroys CocheHero. Unity's Destroy only takes effect at the end of the frame, so the interior camera "CamaraDentro" keeps its MainCamera tag during the frame the menu camera appears, and Camera.main can resolve to the wrong one. I untag that child before destroying the car. DestroyImmediate would also work, but destroying the car mid-frame is riskier than giving up a tag. Separately, the fade-out coroutine stops and clears currentMusic instead of the track it faded. If a newer fade-in finishes in between, that newer track is what gets stopped. I stop the faded track itself and clear currentMusic only while it still points to that track. The same kind of overlap is why the skid sound in Car should start only one fade at a time.

In the camera test, after leaving interior view, I click btModoVista again to go back inside and then call StartMenu. In that same frame, I assert a single MainCamera-tagged object and an enabled CameraMenu on Camera.main. In the music test, I call PlayMusic(musicaPaseo), wait 5 frames, call it again, and wait 60 frames. Then I assert that paseo is playing and the menu track is not. Both test names grow to describe the new guarantees.